The mod no longer builds against the current node scripting API. The calls that fire a node's outgoing "after" connection, including the parry event flow, pass an argument that no longer fits. Those calls should compile again and still fire the same first connection, so parry events and the other custom nodes keep working.

The parry event subscriber wraps Utility.TriggerConnection(sub.Node, sub.Runner, 0f) in MarkEventFlow.Wrap, so the flow context is in place while the connected nodes run. The third argument is a float literal, and it probably no longer matches TriggerConnection's parameter. A float does not convert implicitly to an int or to an enum. Elsewhere, the untrip node and the pool node pass NodeBlueprint.ConnectionType.after, and that enum is probably no longer reachable the same way, which is why one file drops its using IDK.Node.

I'll pass the plain literal 0 at every call site. C# converts a literal 0 implicitly to any enum type as well as to int, so 0 compiles whether the parameter is now an int index or still an enum. It also keeps the meaning of the first, "after" slot. I won't tie the calls to a specific enum name that may move again. The untrip node's comment says the after connection fires even when no unit was processed, and that behaviour has to hold. Other callers of TriggerConnection still need a check. A test should confirm that a parry event still runs the downstream nodes with the flow values set, and that untrip still continues when it processes no units.